The default opening and closing hours for a location are written out as literal strings, "07:00:00" to open and "00:00:00" to close. They appear once for every weekday in the response DTO for locations, and again in the extended location DTO. Nothing ties these copies together. If someone changes one default, the others can quietly drift and disagree. I want these defaults to live in one shared place that both DTOs read from. The values must stay the same for now, so that serialized output and the behaviour of callers do not change.

Right now RespLocationDto sets fourteen string properties to hard-coded defaults. MonHoursClose through SunHoursClose start as "00:00:00", and MonHoursOpen through SunHoursOpen start as "07:00:00". Each one carries a JsonProperty name like "mon_hours_close" or "sun_hours_open". LocationExtendDto has the same fourteen defaults, typed as non-nullable string. Its doc comment says hours are "HH:mm:ss" strings that open at 07:00:00 and close at 00:00:00. So the two DTOs repeat the same pair of magic strings twenty-eight times between them.

The problem is that nothing connects these literals. If the business default ever moves, for example to an 08:00 open, someone has to find every copy. Missing one leaves the response DTO and the extended DTO with different defaults. Those differences are hard to notice, because the fields are only defaults and usually get overwritten.

I plan to reference constants on TimeShiftsSharedConsts in the Obteza.TimeShifts namespace, named HoursOpen and HoursClose, and add the using directive for that namespace. A shared-consts class fits better than a private const inside each DTO, because a private const would still leave two sources of truth. It also fits better than a static helper or a factory that builds default hours, since these are plain string initializers and a const keeps them that way. The constants need to hold exactly "07:00:00" and "00:00:00" so the default values stay as they are today. They also need to be reachable from both DTO projects. Where the class is defined, and whether it already exists, still needs checking. If it has to be added, it should go somewhere both assemblies can reference.

As for edge cases, the JsonProperty names do not change, so the wire format stays the same. Newtonsoft.Json applies property initializers when it constructs the object and then overwrites them with whatever the payload holds. A value missing from the payload keeps the default, which is the same as before. An explicit null in the payload still produces null on the nullable RespLocationDto properties, as it does today. If the shared values are true consts, the compiler inlines them into each consuming assembly. That is fine here, but it means a later change to the constant only takes effect once every consumer is rebuilt.

Beyond these two DTOs, it is worth searching the solution for other places that hard-code "07:00:00" or "00:00:00" as location hours, such as mapping code, seed data or tests. The doc comment on LocationExtendDto still states the literal values. That stays accurate as long as the constants keep those values, but it could point to the constants instead so it does not go stale.

For tests, I would construct a new RespLocationDto and a new LocationExtendDto and assert that every open field equals "07:00:00" and every close field equals "00:00:00". That pins the values and catches any accidental change to the constants. A second test would deserialize a JSON object with no hours fields into RespLocationDto and check that the defaults survive. A third would deserialize a payload with explicit hours and check that they override the defaults.